Scripts that drive the modeller cannot reach everything it offers. Several tools have no button and are only listed in the host window's tool list, and the tools' IMGUI panels (for example "Unwrap" or "Move to Cursor") cannot be pressed at all. Object descriptions also give only a mesh's vertex count, so a script cannot tell whether a mesh moved. On top of that, the scene's "Directional Light" is reported as a point light. Scripts need a way to switch to a tool by class name and to press a labelled panel button (`tool NAME`, `press LABEL`). Descriptions should report mesh bounds, and the light should be directional.

The command dispatcher handles clicks, mouse, wheel and pick, but it has nothing for the modeller's tools that exist only in the host window's list, and nothing for their IMGUI panels. Those panels have no GameObject path, so "click" cannot reach them. For `tool`, I'll take the class name from words[1] and pass it to ToolFactory.FindTool, then to EditPolyEx.SwitchTool. When the lookup comes back null, I'll throw an ArgumentException that names the tool, so a typo fails loudly and doesn't quietly do nothing. Labels like "Move to Cursor" contain spaces, so `press` takes the whole rest of the line after the keyword, trimmed. It then hands that to GUI.Press, which should press the matching button or selection-grid item on the next frame. That stub side still needs a look, because IMGUI only resolves buttons while it draws.

Describing a mesh only by vertex count can't show a "Move to Cursor" result, because moving a mesh keeps its vertex count the same. I'll add the bounds min and max, formatted the same way as the position. Any test that matches the old "N vertices" text is fine, since the new text only follows it.

The setup creates "Directional Light" with a bare Light component and never sets its type. Its description therefore says Point, and the render tests currently assert "light Point". I'll set LightType.Directional and change those assertions to "light Directional". A new modeller test should use `tool` and `press` to unwrap a box and check that every uv0 value lies in [0,1]. It should then move the box and check that the vertex count stays at 24 while the bounds change. The straight-line test should also check that no exception shows up in the output.